Saving a program only works properly from the 赛车 panel. The table that maps a chosen play (category, play group and play name) to its play ID and code is built once, for whichever lottery is selected when that panel is created. The program settings that the save reads, such as the play-position combos, are also only created there. Saving from another family, or after switching lotteries, can find no matching entry and none of those settings. Saving a program should work from every family and for whichever lottery is currently selected.

Right now the 赛车 panel's constructor creates its helper objects and then calls CGLoadProjectLotteryMethod before CGCreateControls. That method walks BetData.Instance.P_RW_T_LOTTERY_DETAIL.app_menu. It keys each method by title + gtitle + app_methodname and stores the dictionary in P_RW_ND_ST_PROJECT_LOTTERY_METHOD under UserData.Instance.P_RW_ST_NOW_SELECT_LOTTERY_ID. Because this happens once, in one family's constructor, only the lottery selected at that moment ever gets an entry. Any other family or later lottery has nothing for the save path to look up through comboLocationBin1..3.

I'm moving that table-building out of this constructor and into the routine that shows a family's plays, so it runs every time a group is shown, for the lottery selected then. It is also cheap enough to rebuild on every switch. That leaves this file no use for System.Collections.Generic. The other half is the controls. In CGDynamicControl I'm splitting the program-setting controls into their own ProgramSetControls(Panel), which the 赛车 build still calls at its end. The show routine then calls a wrapper that builds them on pnlProgramDetail only when no control named comboLocationBin1 exists yet. I'm choosing to check for an existing control rather than track a flag, because the 赛车 build may already have created them and a second build would duplicate the named controls the save looks up. The check only looks at comboLocationBin1, so I'm assuming the set is always created together.

Still to check: whether the other families' panels clear pnlProgramDetail when switching, which would bring the settings back on the next show. Also whether anything else read the table before a group was first shown. Tests should switch to a non-赛车 family and save a program successfully. They should confirm the table has an entry for each newly selected lottery ID, and that showing the 赛车 panel repeatedly leaves exactly one comboLocationBin1.